Inbox thread timestamps in the page inbox reader come out wrong. Present-day Unix times read from a thread's header get rounded, so threads a minute or so apart can show the same or shifted times and sort wrongly. Timestamps should match the page's value to the second.

The Timestamp property finds the header's abbr element with a timestamp class, reads its data-utime attribute and parses it with float.Parse into a float? cache. A float holds only about seven significant digits. At present Unix times, around 1.7 billion, neighbouring float values are 128 apart. So every parsed value snaps to a multiple of 128 seconds, and threads a minute or two apart can collapse to one value and lose their order. The fix is to store and parse as double. A double represents integers exactly up to 2^53. It also still accepts a fractional value if data-utime ever has one, which long.Parse would reject.

The backing field, the public property type and the parse call all change together. Anything that reads Timestamp into a float variable, or compares it with one, probably needs widening too, and I will check the callers. A test should give inbox threads data-utime values a minute apart near a base like 1699999980 and check that Timestamp returns each value exactly.